The options callers pass to the car data uploader to control pre-upload checking are confusing. Auto-upload on completion or settlement, manual upload and the IM upload each pick a different, overlapping value, and it is unclear which behaviour each gets. We want fewer options, each clearly named, so every upload path states plainly whether it needs a normal upload or a forced synchronous one.

In this form, the auto-upload after a record reaches 已完工 or 已结算 passes UplpoadCheck.NoCheck to AutoUploadWg and AutoUploadJs. The explicit upload branch passes UplpoadCheck.Check to Upload. Elsewhere, IMUpload passes UplpoadCheck.Auto. The enum is being reshaped, probably in the uploader library, and the old values no longer fit. The ordinary automatic paths should share one default mode. The manual upload, where the user waits for txtResult, should use a mode whose name says it must sync.

So I map NoCheck and Auto to Default, and Check to MustSync. I am not keeping aliases for the old names. Leaving them would keep the ambiguity this change is meant to remove. What Default actually does inside AutoUploadWg and AutoUploadJs still needs a check against the old NoCheck behaviour. The IsSyncUpload failure prompt depends on their return value. Every other caller of the enum has to move too, or the build breaks. Tests should pin down that a failed auto-upload still shows the prompt when IsSyncUpload is set, and that the manual path still fills txtResult from Uploader.Result.